The tests check which scene is loaded by comparing Application.loadedLevel against bare build indices such as 1, 2, 10 and 20. If the scene order in the build settings changes, these checks fail or test the wrong thing. The tests should name the scene they expect, so that a scene reorder does not silently break them.

Across the test suite, assertions and wait loops use hard-coded scene numbers. In this file, PlayLevel1 expects index 2 once a level starts, and the locked-suit store test expects index 1 to show it stayed on the menu. GameRun.ToMenu waits for 1, the world-entry helper treats 10 as the tutorial scene and 1 + world as the game scene, and the challenge tests expect 20 for the bonus stage. Some assertions already compare against g_Globals.m_cutsceneBase, so the game keeps scene indices in g_Globals. I will use named fields there for the main menu, game base, tutorials and bonus scenes rather than a test-local table, so the tests and the game share one source. This probably means adding those fields to g_Globals if they are not there yet.

The arithmetic needs care. World N currently maps to 1 + N. With the game-base name, world 1 is m_sceneGameBase, so world N becomes m_sceneGameBase + world - 1. That holds only if the world scenes stay contiguous in the build. The challenge test's comment that its stages are "dressed as world 1" also maps to m_sceneGameBase. Every helper and test file that compares loadedLevel has to change together. A stale literal left behind would pass today but drift after a reorder, so I will search for loadedLevel to find any remaining ones.